The linearity test's number-of-points setting is locked under the wrong conditions. It should be locked only when the test is finished, or when a point's load comes from the As Found test or from an import. Manually added points should no longer lock it. Today the lock is wrong for some tests, so users either cannot change the count when they should be able to, or can change it when they should not.

The setup query handler computes `locked` as `IsFinished || pointSourceOverriten || pointAdded`. `pointSourceOverriten` checks for `TestSource.AsFound`, and `pointAdded` currently checks for `TestSource.Manual`. So manual points lock the count, but imported points do not. The rule is that points taken from the As Found test or imported lock it, so the fix is to swap `Manual` for `Import` in the `pointAdded` check. The comment above still mentions "Emv or the operator", which is probably stale and worth rewording. The name `pointAdded` now reads oddly for an import check, and I may rename it.

The screen view model makes the same decision separately. It disables the `NumberOfPoints` selector when it finds user override sources, so it has to move to `AsFound`/`Import` too, or the UI and the query will disagree. Tests should check that `locked` is true for a finished test and for any AsFound or Import point, and false for an unfinished test with only Manual or other points.